The list view bound to a data source loses rows, or adds them twice. Items appended from another thread quickly can go missing. Setting DataSource again keeps following the old list, and setting it to null still leaves the old list attached and able to be changed through the view. The view should show exactly one row per appended item and follow only the list set last.

In ListDataView, the DataSource setter subscribes to ListChanged without first unsubscribing the previous list. Setting null clears the rows and the currency manager but keeps mDataSource, so RemoveItem probably still acts on the old list. InitBgWorker attaches DoWork and RunWorkerCompleted each time it runs. In the ListChanged handler, a row is added only when NewIndex equals sender.Count-1. When a worker thread appends two items before the first posted add runs, Count has already grown, so the first item's row is dropped. Setting the same list twice gives two subscriptions, and both match that test, so rows double.

In the setter, I unsubscribe the current list first, and on null I also clear mDataSource. InitBgWorker removes its handlers before adding them again. The append check compares NewIndex with Items.Count, the number of rows shown, not the live Count. Inserts below the last row are still ignored until a Reset. The tests should pin three things. Two appends from another thread, followed by DoEvents, give rows "a" and "b" in order. Setting the same list again and appending gives two rows, not three. After switching to another list, and then to null, the old list's ListChanged and ResetBindings leave the view alone, and RemoveItem leaves the old list's count unchanged.